In the ad cooldown display of TryoutUIRenewal_ADInfo, a local variable that holds the cooldown in seconds is named m_nCoolTime, exactly like the advertise info field it comes from. This misleads readers about what it holds. It should get a clear local name, with no change in behaviour.

The cooldown refresh code takes m_AdvertiseInfo.m_nCoolTime, multiplies it by 60, and stores the result in a local double also called m_nCoolTime. That local is then used to compute restSecond and the ADCoolTimerCircle fill ratio. The m_ prefix and the n hint follow the member-field style, so a reader can easily think the member itself is being used, or confuse minutes with seconds. The value is really a local and is measured in seconds.

I'm renaming the local to coolTimeSecond so it reads alongside restSecond and states its unit. It is used in only two places, the restSecond subtraction and the fillAmount division, and both need the new name. The arithmetic, the restSecond < 0 floor, and the timer text formatting stay as they are. This is purely a rename, so no new test is needed. Any existing check on the fill amount and timer text should still pass unchanged.